Exchange calendar events land at the wrong times and sometimes on the wrong day for anyone not on UTC. Graph returns timed meetings in UTC, but the activity fetch and the day view treat those times as local wall-clock time. A 09:00 UTC stand-up seen from Berlin should appear at 10:00 local, not 09:00. The requested date range has a matching mismatch. All-day events must keep their calendar dates. Day bucketing, week-day mapping and the start-of-day shift should all follow the user's local clock.

Right now the fetcher builds each mapped item straight from i.start.dateTime and i.end.dateTime. It feeds those into DayStartBeforeMidnight.Apply, takes .Date for MappedDateTimeDate and MappedEndDateTimeDate, and derives MappedWeekDay from the shifted start's DayOfWeek. Those values are UTC, so east or west of UTC every derived field is off by the offset. Near midnight that moves a meeting to another day or week-day, and the later overlap filter then keeps or drops the wrong items.

I'll convert to local once, at the top of the lambda, and use that start and end for everything, including the Start and End fields, so the shift and date math run on local time. All-day events are the exception. Their dateTime is a calendar-date midnight, and calling ToLocalTime on it would move the day back west of UTC, so when isAllDay is true I pass it through unchanged. ToLocalTime probably treats an Unspecified kind as UTC as well, which suits how these values arrive, but the parsing should get a quick look.

The same fix belongs in the day view loader, which calls Apply on raw item times. In GetCalendarItems the URL writes a literal Z without converting, so local bounds from callers have to go through ToUniversalTime before formatting. Tests should switch the process zone via TZ to something like Europe/Berlin, with parallel runs disabled, and check that the stand-up's StartTime equals 09:00 UTC both in the day view and in the fetch. All-day items should still show up on their dates.